The first-run network/firewall note in BearDrop keeps appearing on every launch for users whose BearDrop data folder does not exist yet. Once the note has been shown, it should be remembered so it appears only once, as intended.

Right now, after the message box explaining the local-network and firewall prompt, the code writes a marker file with File.WriteAllText inside a try/catch that swallows everything. WriteAllText does not create missing directories. So when the BearDrop folder is absent, the write throws, the catch hides it, and no marker exists on the next run. The existing comment even admits that the note then shows again. I want the folder to exist before the write, so I call Directory.CreateDirectory on Path.GetDirectoryName(marker) inside the same try. It is a no-op when the folder already exists. I keep the swallow-all catch, because failing to persist a one-time hint should not crash startup. The stale comment gets replaced with one explaining why the directory is created first.

Other code may rely on the same folder. Whether it creates the folder itself probably still needs a look, but this spot no longer depends on that. A test should start from a missing data folder, trigger the note once, and assert that the marker file now exists. A second run should then skip the prompt.